At showdown, the payout loop never pays the last participant when that hand is weaker than the one before it, and a showdown with only one participant pays nobody. So a pot or side pot that only that player can claim goes unpaid and chips leave the game. Every group of equally strong hands, including the last, should be paid, so that table totals stay constant.

Right now the loop runs index from 1 while it is below participants.Count and closes a run of equal GetNormalizedStrength only when the strength at index differs from the one before it. A separate else branch catches a tie that reaches the final slot. That leaves two gaps. With strengths [0.9, 0.5], index 1 closes slots 0..0, but the lone last slot is never closed. With a single participant the loop body never runs at all. The else branch patches only one case of the real problem, which is that the end of the list never counts as a boundary.

I'll let the loop run up to and including participants.Count and treat index == Count as a run boundary, checked first so that participants[index] is never read out of range. The same GetRange and GiveOutChipsToSlotPlayers path then pays the final run, whether it is a tie or a single hand, and the duplicated else block can go. An empty list still skips the loop. Tests should pin down a weaker last hand that holds a side pot it is eligible for, a full tie, and a lone participant, and check that the driver's Total balance stays the same after each hand.